In the battle simulator test helpers, both Execute and Execute2 decode a packed move value into two board rows. The two extracted bytes are held in variables called move1 and move2. Those names say nothing about which row each byte stands for, and they read like separate moves, which they are not. Anyone reading or debugging the decoding has to work out the layout from the comment. Rename the variables so each one clearly names the row it holds, and keep the behaviour exactly as it is.

Both helpers split the int move into two bytes. The high byte, (move >> 8) & 0xFF, is row 0 according to the existing comment. The low byte, move & 0xFF, is row 1. A loop runs from column 6 down to 0. On each pass it tests bit 0 of each byte and then shifts both right. Execute collects Points at (i, 0) and (i, 1). Execute2 prepends "x" or "0" to row1 and row2 and prints them. The trouble is only in the names. move1 and move2 suggest two moves, or a count starting at one, when they are really per-row bit masks for row 0 and row 1.

I plan to rename them to topRowMask and bottomRowMask in both methods. "Top" and "bottom" tie the names to the layout the comment describes: the high byte is row 0, printed first, and the low byte is row 1. "Mask" says these are bit fields that get shifted. I'm not renaming them to row0 and row1, because in Execute2 those names would sit awkwardly next to the string locals row1 and row2, and could easily be confused with them. I'm also leaving those string names alone, to keep this a pure rename.

Nothing outside these locals changes. The masking, the shift amounts, the loop bounds and the output format all stay the same. The existing tests for these helpers should keep passing unchanged. A useful test would fix a move value with distinct high and low bytes. It should check that Execute2 prints the high-byte pattern on the first line, and that Execute yields row-0 points for the high byte.